When a dialog is shown with a custom OK button label and then shown again without one, the OK button keeps the earlier custom text instead of its normal label. Dialogs that do not ask for a custom label should always show the button's default text.

Right now the show method writes to okButtonText only when okButtonLabel is non-empty. Because DialogBox is a single shared instance, a custom label like "Retry" sticks after the dialog closes, and the next caller that passes nothing inherits it. The cause is that nothing ever restores the label. I'll capture the button's text once during setup, right where the panel is deactivated and the listeners are wired, store it in a private field, and on every show assign either the caller's label or that stored default. Reading the default from the TMP component at startup keeps whatever text is set in the editor as the source of truth, so I avoid hardcoding a string like "OK" in code.

Edge cases: okButtonText may be unassigned, so both the capture and the assignment stay behind a null check. Both null and empty labels fall back to the default. A test should show the dialog with a custom label, show it again with none, and assert the button reads the original editor text. The second button's label probably needs the same treatment and still needs a look.